Choosing Help from the context menu on a form with no focused control crashes with a null reference. Instead it should quietly do nothing. The crash happens on many forms across modules that share the same help handler pattern, so every one of them needs the fix.

JALVOTIXHelp_ContextMenu starts by reading this.ActiveControl.Tag, or the Parent's Tag, to decide whether to look up a help file. ActiveControl can be null, for example when nothing on the form has focus. In that case the very first member access throws before any help logic runs. The fix is to check ActiveControl for null first, short-circuiting ahead of the existing OR, and wrap the original disjunction in parentheses so precedence stays correct. With a null control the whole block is skipped, tmpHelpFile stays empty and no dialog opens. I'm keeping the closing-brace comment in sync with the condition.

I'm not touching the inner logic. It still dereferences ActiveControl.Tag when only the Parent has a tag, and it assumes Parent is non-null, so those paths probably deserve a separate look. The same copied guard appears in many other forms across modules and needs the identical change. A test should invoke the handler with no active control and assert that no exception is thrown and no help window appears.